Names in the GUI director code are hard to follow and break our own conventions. The static progress form in the localizer manager goes by an opaque short name. Locals and parameters in several places carry leading underscores, which we keep for private fields, so they read like fields. The utilities also have cryptic locals and a private method whose name contains a typo. I want these names made readable and consistent, with no change in behaviour. Reviewers and future maintainers, especially on the threading code around the progress form, should be able to tell at a glance what each name refers to.

The localizer manager keeps the progress dialog in a private static field named `bck`. StartWaitFormWork creates a ProgressForm into it, shows it modally, returns its Result, and disposes it in a finally block. ManageLocalization then reads the same field. It checks InvokeRequired and marshals itself onto the form's thread with Invoke. If the call fails, it rethrows when the form already has a handle or is disposed, and otherwise retries. This is the subtlest code in the file, and `bck` says nothing about what the field holds. I rename it to `_progressForm`. The underscore matches the existing private field `_launcher`, and the rest of the name says what the object is.

The opposite problem shows up in ConvertUnicodeRanges and in the body of ManageLocalization. The parameter `_selectedLPZ` and the locals `_selectedLPZ` and `_selectedLanguage` have leading underscores. They sit right next to `_launcher`, which really is a field, so a reader has to check each one to see whether it is shared state. Dropping the underscore (`selectedLPZ`, `selectedLanguage`) leaves one rule: an underscore means a private field, camelCase means a local or parameter. I rename everything and touch no logic. The getSelectedLPZ / CheckOperationResult sequence, the call to ConvertUnicodeRanges before the regex loop, the null-range skip, and the assignments to AppAttributes all stay as they are.

I apply the same rule in the utilities. In GetTreeNodeStatus, `_nodeList` becomes `nodeList` and the lambda parameter `_node_` becomes `node`. In the configuration parsing, `sa` becomes `dependentModules` and `s` becomes `xmlConfFile`. That second name fits because the one variable receives the out value for both the SVM and the SDC check, and each result is copied into AppAttributes before the next call reuses it. Keeping a single variable preserves that order exactly. The private method `ParseExtraRulesBTEsuWIzard` has a stray capital I. I rename it to `ParseExtraRulesBTEsuWizard` and update its caller in the IsBTEsu branch.

I could have stopped at fixing only `bck`, or reworked the field into an instance member. The static field is what lets ManageLocalization reach the form from the worker, so changing its lifetime or ownership would be a design change, not a rename. It also belongs in a separate, reviewed piece of work. I keep it static and only change the name. The Italian comments stay untouched. This change is limited to identifiers.

There are a few things to check. Every reference to `bck` must move, including the Invoke call and the handle/disposed check inside the catch. A missed one will not compile, so the compiler covers me there. The method rename is riskier only if something reaches the method by name as a string, through reflection or configuration. Since it is private static, that is probably not the case, but I still need to search the solution for the old spelling. I also need to confirm that no other member in these classes is already called `_progressForm`, `selectedLPZ` or `xmlConfFile`, so no name is shadowed.

Because behaviour does not change, tests should confirm that it really is unchanged. In StartWaitFormWork, the form's Result should be returned and the form disposed. ManageLocalization should still marshal to the form's thread and still fill LocalizatorRegExps, LanguageGroup and DeviceLang from the selected package and language. The configuration parse should still set SvmXmlFileName and SdcXmlFileName independently, each null when its node is absent. GetTreeNodeStatus should still list parents before children and treat an unset checked state as checked.